The province request handlers (delete, list, retrieve and save) spell out every type by its full namespace: Serenity.Services for the base handlers, requests, responses and IRequestContext, and Serenity.Klien.Provinsi for ProvinsiRow. The declarations are long and hard to scan, and they no longer match the client handlers, which are moving to short type names in the same pass. I want these four classes to use plain type names so the two handler sets read alike. Nothing about how the handlers behave, what they inherit, or which interfaces they implement should change.

Each province handler is a thin subclass with one constructor that passes an IRequestContext to its base. ProvinsiDeleteHandler derives from DeleteRequestHandler over ProvinsiRow, DeleteRequest and DeleteResponse. The list, retrieve and save handlers follow the same pattern with their matching request and response types. All of these names are written fully qualified today. The summary notes that the handlers add no filters or checks of their own, so the long names are the only thing that makes these classes hard to read. They also make the classes look different from the client handlers I am shortening at the same time.

This is purely a readability fix, so the class and constructor lines get shorter and nothing else changes. ProvinsiRow is declared in Serenity.Klien.Provinsi, the same namespace as these handlers, so it resolves without qualification. The Serenity.Services types are different. Lookup from a nested namespace walks out through the enclosing namespaces but never into a sibling like Serenity.Services. I therefore need to check that the file has a using for Serenity.Services, and add one if it does not. The client handler file already writes IRequestContext unqualified in some constructors, which suggests it has that import. I should still confirm this file does too rather than assume it.

There is one edge case. Once the names are short, another imported namespace could also define DeleteRequest, SaveRequest, ListResponse or a type with the same name as a handler base, and the compiler would report an ambiguity. I will review the file's usings for collisions like that. I will leave the seealso crefs in the doc comments fully qualified, because they resolve either way and rewriting them adds churn for no gain. The base classes, generic arguments, implemented I-handler interfaces and constructor signatures must stay the same types, so dependency registration and callers are unaffected. In the client handlers, the same shortening applies to IUserRetrieveService and the KlienRow.Fields accessor. The tenant checks there must keep working exactly as they do now.

No new test is strictly needed, because the compiled types are identical. The real check is that the project builds with no ambiguity errors. Any existing tests that resolve IProvinsiDeleteHandler, IProvinsiListHandler, IProvinsiRetrieveHandler and IProvinsiSaveHandler and run a basic request through them should still pass unchanged. If none exist, a small test that gets each handler through its interface and confirms it is the expected concrete class would lock in that nothing moved.